When I enter a new diameter for the strong-acid vessel, the bed depth updates but the depth with freeboard does not. It keeps the value from the earlier depth. It should always equal the new depth plus the freeboard ratio, so the vessel sizing shown stays consistent.

In the non-system-calculation branch of the handler, Calc_E015, Calc_F014 and Calc_F017 are re-run in that order. Calc_F014 already calls Calc_F018, which derives the depth with freeboard. Calc_F017 runs after it and changes the bed depth. So the freeboard depth is computed from the stale depth and never refreshed. The fix is to call Calc_F018 once more after Calc_F017. I prefer that to reordering the calls, because Calc_F014's internal sequence probably matters for other outputs, and a second call is harmless. I'll extend the comment to say why it runs again.

The test sets tbCFilterDm2 to 2500 and calls Calc_E027 on the step. It then checks that tbBCBedDph22 equals tbBCBedDph21 plus that depth times tbBCFrbrdRatio2 / 100, rounded to two places away from zero. That rounding is my assumption about Calc_F018's arithmetic and still needs a look before I rely on it.